The revolt toggle on the nation panel, which shows and hides the nation actions view, misbehaves. Refreshing the view's state can fire the toggle's own click handler and open or close the revolt screen unexpectedly. Also, the view's input and nation listeners are only hooked once, at first start, rather than each time the view becomes active. The toggle should only react to real user clicks and should show the right state.

When the actions view refreshes, it writes `_self_revolt.isOn = revoltReady`. Setting `isOn` on a Unity Toggle invokes `onValueChanged`. Any listener present at that moment runs `RevoltButtonClicked`, which is a spurious click. The listener also resets `isOn` to `revoltReady` after handling a click, which triggers itself again. I'll use `SetIsOnWithoutNotify` in both places. The visual state still comes from `TempManager.Instance.canRevoltAnyNation && revoltScreen.activeSelf`, and callbacks fire only on real clicks. Removing and re-adding listeners stays as it is. The scene builder also needs to bind `_self_revolt` to the "Revolt" Toggle on the nation panel, since that wiring probably isn't there yet.

Subscription currently happens in `Start`, which runs once. Since this view is shown and hidden, I'll move it to `OnEnable`. I still need to check that a matching `OnDisable` unsubscribes `PerformOrCancelAction` and the nation listeners; otherwise repeated enables would stack handlers. A test should check two things: refreshing the view does not call `RevoltButtonClicked`, and toggling the view twice leaves only one left-click handler.